Under Mono, picking a value from a combo box cell in the settings grid is ignored: the choice is not kept as an offline edit and reverts when the screen is left and reopened. It should be recorded like it is on .NET, with no error dialog.

The value-changed handler treats a combo box cell change as a user choice only when dataGridView.IsCurrentCellDirty is true. That separates user edits from values set by code. On .NET this works because the dirty-state handler commits combo edits at once, so the event still fires while the cell is dirty. Mono never marks the cell dirty, so every pick from the list looks like a programmatic set and is dropped. Removing the dirty check would let values written by code through as user edits, so I will add a second signal instead. In the editing-control-showing handler I hook the combo's SelectionChangeCommitted. Since the control can be reused, I unsubscribe before subscribing. That handler sets ComboSelectCommitFlg, calls CommitEdit and clears the flag. The value-changed check then accepts dirty or flag.

A test should open the Input node, begin editing the temperature unit cell for CH1 and set SelectedIndex to 1. It then raises OnSelectionChangeCommitted and asserts that RDFStat is _ScreenSettingValue and that DataScreenSetting for key (43, 1) equals 1. After switching nodes and coming back, the cell should still show index 1, and no dialog should have appeared.